The test scenes can build the slug enemy with a live contact hitbox, but nothing else can get one. The wider roster is coming into the scenes: the thieves, the skeleton mini-boss, the bakmen, the bosses and a general enemy builder. Each of these needs the same always-on contact damage box, and some need it at a different height. Any enemy placed in a scene should get that box the same way, with its height set per enemy, without the slug's setup being copied around.

Right now the slug builder sets up its own contact hitbox. It makes a "Hitbox" child with a trigger BoxCollider centred at height 0.5 and an EnemyDamage pointed at the enemy. It sets collisionDmg, alwaysActive and active to true and AttackDmg to 20. None of that is shared, so the new general Enemy builder and the other parts files would each have to copy it. I'll pull it into a static helper that takes the CommonEnemy and the centre height. It parents the box to e.transform, which for the slug is the same object as go, since e was added to go. It returns the EnemyDamage so a caller can keep it. The general builder stores it in e.collisionDmg at height 1. The skeleton later reaches its BoxCollider through that field to switch it off while the skeleton sleeps.

I'm keeping damage fixed at 20 and leaving it out of the parameters, because every caller so far wants that value. A caller that needs something different can change it on the returned component. The slug passes 0.5 and ignores the return value, so its setup should come out the same. A test should check this. The slug's Hitbox should still be a trigger centred at (0, 0.5, 0) with AttackDmg 20 and all three flags on. An enemy from the general builder should have collisionDmg set and its box centred at y = 1.